The page-two tests carry more than page two needs. Their helper for answering modal dialogs also tries to fill in and accept file dialogs, and it works out which dialog is a file dialog by guessing from its controls. That branch is only there for one test, a full WPS-file save and load round trip, which exercises the main form's file handling rather than page two's own work. I want the page-two tests to cover only what page two does. The helper should simply close and report the messages a job shows, so that every test sees the same plain behaviour.

Today `Svara` takes a file path and a job, and runs the job while a 200 ms timer polls for modal forms. For the topmost modal form it looks for a `ComboBox` in `DropDown` style together with an `AcceptButton`. If it finds both, it types the path into the box and clicks accept. Otherwise it treats the form as a message: it records the caption and control texts, but only when exactly one modal form is open, and then closes it. The `Count = 1` condition keeps out messages that a file dialog shows on its own.

Only `PageTwoSurvivesSaveAndLoadOfAWpsFile` ever passes a real path. Every other caller passes `Nothing` and never needs the file-dialog branch. That test drives `wps.savewps()` and `wps.loadwps()` through real dialogs. What it really checks is the main form's file handling, plus whatever the dialogs do under Mono. The way it spots a file dialog is also a guess: any form with a drop-down combo box and an accept button would be typed into. So the round trip couples page two's tests to the save/load path and to dialog internals that page two does not own.

I'm removing that test and cutting `Svara` down to what the other callers use. It will take only the job, and every modal form it finds will be recorded and closed. I'm not keeping the path parameter unused, and not leaving the branch in place "just in case". A dead branch that guesses at dialog types would go on misreading some future message box. A single purpose is easier to trust.

Dropping the file-dialog branch also removes the only way two of the test's own modal forms could be open at once. So I'm dropping the `Count = 1` filter as well. Now each closed form is recorded, which is stricter. If a job ever nests two messages, both are reported, and a test that asserts the list is empty sees both. That stricter behaviour is what I want. The record still uses `f.Text` and the joined texts of the form's direct controls, so the format callers see does not change.

The callers change only in their arguments. The two menu jobs in the send-to-page-two test drop the leading `Nothing`, and so does the print-page call that invokes `OnPrintPage` on `PrintDocument2` through reflection. Their assertions stay as they are: the texts land in `Ruta(1)` and `Ruta(103)`, page two stays visible, the print raises no message and is not cancelled, and the frame pixel is black. Nothing else in this file depends on the old signature. I should still check the rest of the test project for other callers of a two-argument `Svara`. I also need to look at whether WPS save and load, including page two's fields, is covered somewhere else, since this file will no longer cover it.

As for tests, the remaining ones in this file pin down what page two owns. Data sent from the other form arrives in the right boxes, and the page prints without raising a message. The helper itself just needs to keep reporting every message it closes, so an `Assert.Empty` on its result really means no message appeared. The round trip of the page-two boxes, the footer `TextBox102z` and `RichTextBox2` through a WPS file needs a home of its own.